The import/export report layouts still pass `HorizontalAlign.RIGHT` when they want a right-aligned fixed-width field. The enum in `KMPRuntime.Report.TextOutputForm` now spells that member `Right`, so these layouts no longer build against the runtime. Every call site needs updating to the current member name, and the padding and column positions of the fields must stay exactly as they are today.

In this record writer, the `Generate` method writes fields 9 to 13 as 10-wide fields at columns 47, 58, 69, 80 and 91. Each is right-aligned by passing `KMPRuntime.Report.TextOutputForm.HorizontalAlign.RIGHT` to `TextField`. The other fields use the default alignment. The build fails because `RIGHT` is the old spelling; the enum member is now `Right`. I'll change the name and leave offsets, widths and everything else alone. One alternative is a file-level alias or constant to shorten the long qualified name. I'm not doing that, because the same call shape appears across many layouts and mixing styles would make them harder to compare.

The rename also has to happen in the other record classes in the iImport and iExport namespaces, including the 19-wide numeric fields, the 25-wide amounts and the year/plant/account columns. I'll search the project for any remaining `HorizontalAlign.RIGHT`, and probably `LEFT` or `CENTER`, in case those members were renamed the same way. A test should generate a record and check that each value in a right-aligned field is left-padded so it ends at the field's last column. It should also read that line back to the same values, since `Read` has to match `Generate` exactly.